Authorised module windows currently open with no title of their own. Only windows the user is not authorised for get the feature's caption. Every window should start titled with its feature's caption, whether or not the user is authorised, so windows are identifiable. A control may still refine the title afterwards.

Right now LoadElementContent sets Form.Text to GetWindowCaption(FeatureTypeId) only in the Else branch, when Authorize is false. In the authorised path, NewControl, UpdateAutoComplete and the F11 handling run, but nothing here sets the caption. Unless the control titles the window itself, an authorised window probably stays blank or keeps whatever default text the form has. I'll move the caption assignment to the top of the Try, before the Authorize check, and drop the Else branch. Setting it first, rather than after NewControl, lets a control's own titling override the default instead of being overwritten by it.

Edge case: if GetWindowCaption throws, the Catch handles it, and Controller stays unset, which fits the existing note that an early exception leaves it unset. I'm updating the summary comment to match. A test should check two things. The caption appears in both the authorised and unauthorised cases. A control that sets its own title keeps that title.